In LocalVideoBroadcaster's muxed-source BPM path, the pattern variable for the analysis length is named `la`, which is cryptic in a line that does three comparisons and a later assignment. Rename it to something descriptive so the size guard reads clearly, with no change in behavior.

When a source is muxed, the code pattern-matches `prepared.AnalysisLength` into a local named `la`. It skips analysis when the length is missing, at most zero, or over 256L * 1024 * 1024. In that case it logs `remote_bpm_skip` with reason `muxed_too_large` and calls `DeliverBpm` with the manual-setting message. Otherwise it assigns the value to `bytes`. The logic is right. The two-letter name is the only problem, because a reader has to look back at the pattern to see that it means the analysis length and not something else.

I'll rename it to `analysisLength` in the pattern, in the two comparisons and in the `bytes` assignment. The name is local to this block, so nothing else needs to change. The bounds, the log text and the delivered message all stay the same. No new test is needed. Existing tests for the skip cases (no length, zero, over 256 MiB) and for a length within range should still pass unchanged.